When loading an XML document or a bitmap from a resource, the loader writes a temporary file and deletes it after loading. If the load fails, for example on malformed XML or a bad image, the temporary file stays on disk. Also, when a nested link lookup fails, the link stream stays open. Failures should clean up after themselves and not leak files or open handles.

The XML path builds an XmlDocument with a null XmlResolver, calls tmldoc.Load(temp), and only then deletes temp. The bitmap path closes the stream, calls Picture.SafeLoad(temp), and then deletes the file. In both cases the delete comes after the load, so an exception skips it. The fix is to wrap each load in try/finally with File.Delete in the finally block. For the bitmap I declare pict before the try so it can be returned afterward. I use finally rather than a catch that deletes and rethrows because finally keeps the original exception untouched and covers the success path with the same code.

In the nested link lookup in ResLoad, two throw sites leave linkfp open: the one for a compressed middle archive, and the one when slotmiss is set because the name is missing from the directory. I close linkfp just before each throw. I could wrap the whole lookup in try/finally instead, but linkfp is probably still used after a successful lookup, so closing it only on the error paths is less intrusive. Whether other exits in that region also leak linkfp still needs a look. Tests should feed malformed XML and a corrupt image and check that the exception still propagates and the temp file is gone. They should also hit both link errors and confirm the file can be reopened or deleted afterward.